The bulk part adder's edit grid no longer builds against the renamed no-mapping value of the input mapping type. It should compile again and behave as before: the mapping row, with its combo list and input styling, appears only when the report actually uses a mapping.

EditPartGrid checks `Report.Mapping > InputMappingType.NoMapping` in three places. The first builds the combo list for the mapping row. The second applies the "input" style to `Rows[1]` at the end of UpdateView. The third is DrawCell, which restyles row 1 while painting. The no-mapping value of InputMappingType is probably now called `None`, so these references have to follow. The fix is a plain rename in all three places, with no change to the logic.

I could switch the comparisons to `!=`, but I'll keep `>`. It matches what the rest of the code probably expects. It does rely on `None` still being the lowest value in the enum, and I still need to check that, because a reordering would quietly change which reports get a mapping row. I should also search the project for any other `NoMapping` uses. A test should cover both cases. With no mapping, row 1 gets no "input" style and no combo list. With a mapping, both appear.